When a sync command line names a target profile, group or uid, the command and options parsed earlier in the arguments are thrown away. Selecting a target should keep the previously read command and option settings, so targeted runs behave the same as untargeted ones.

Above this block the parser may already have built a ProfileSelection from an earlier argument, going by the closing brace and semicolon of an object initializer just before it. The target block then checks args[1] against uidArg, groupArg and ProfileArg with case-insensitive string.Compare. When args.Length >= 3 and one of them matches, it assigns a brand-new ProfileSelection. That replaces whatever was read before, so only Kind plus Uid, GroupName or ProfileName survive.

I'll reuse the existing object and create one only when output is still null, then set Kind and the matching target field on it. That keeps any earlier command or option values intact. Merging field by field would also work but would need updating whenever a field is added, so I prefer this. I still need to check how the earlier parse fills output and whether args[0] is what produces it. A test should parse a command plus a uid or group target and confirm both the command and the target are set. It should also confirm that a bare target with no earlier output still yields a valid selection.